Inside the advertising database setup block, a local variable is named with a leading underscore (`_databaseAdvertising`). That is the convention for private fields, so the local looks like a field and misleads readers. It should follow the usual local naming style, with no change in behavior.

In this block the code copies Advertising2.sqlite from WorkDir into Data/Remote when the target is missing or smaller than 100 bytes. It then builds a SQLiteDbProvider for that file and hands it to a new AdvertisingDataStorage, which it assigns to AdvertisingData. The provider is held in a local called `_databaseAdvertising`. The underscore prefix usually marks a private field, so the name suggests state that outlives the try block when it does not.

I'll rename it to `databaseAdvertising` and update its one use in the AdvertisingDataStorage constructor. I'm not promoting it to a field, because nothing outside the block needs the provider. The connection string, the copy condition, the existing comment and the catch path all stay as they are, so AdvertisingData is still left null on failure. No other file changes. Because this is purely a rename, a test only needs to confirm that the block compiles and that AdvertisingData is still set up the same way.